The drawing code for split bars in the histogram and graph columns creates a new gradient brush for every fill and never releases it. The rounded-corner branch also leaves its graphics paths unreleased. These are GDI+ objects that hold native handles, and a grid repaints many cells, so a large report or repeated scrolling and resizing piles up undisposed handles until the garbage collector gets to them. Each brush and path should be released as soon as the bar is drawn. What is drawn must not change: same gradients, same shapes, same black outline.

Right now the painting routine has two branches. In the square branch, each of the two halves, rectBefore and rectAfter, is filled by passing a freshly constructed LinearGradientBrush straight into FillRectangle. Nothing keeps a reference to either brush, so neither is disposed. The rounded branch works the same way. It builds pathBefore and pathAfter, fills each one with an inline LinearGradientBrush that spans the whole p_rect, and then strokes a third path, pathAll, for the outline. None of the three paths is disposed either. The only resource left alone correctly is Pens.Black, which is a shared stock pen and must not be disposed.

My plan is to wrap each brush in a using block around the call that fills with it. In the square branch I can stack both usings around the two FillRectangle calls. Each path I dispose right after its last use: pathBefore once its fill is done, pathAfter after its fill, and pathAll after DrawPath. Putting the paths in using blocks as well would be tidier, but it would also re-indent the whole path-building code. Plain Dispose calls keep the edit small. The catch is that they are skipped if an exception is thrown partway through, and I accept that for drawing code like this. The brush rectangles, colours and gradient mode all stay exactly as they are, so the output should look identical.

A sibling painting routine probably leaks its brush and path the same way, so I'll fix that alongside this one. A unit test cannot easily detect a disposed handle. The useful checks are that a report with split bars in both square and rounded form still paints without errors, and that the existing tests which render these columns still pass.